The update-check code that launches the updater is cluttered. The upgrade prompt text is built with an odd split of string pieces. The updater path is kept in a throwaway variable whose name, my_kason, says nothing about what it holds. The prompt text, the updater location and its launch options should stay exactly as they are. The only aim is code that is easier to read and maintain.

When the server version is newer, the code shows an OKCancel MessageBox built from my_softversion, softversion_me and my_ChangeRemarks. The literal "，" is joined to "更新内容为：" as two separate pieces, and it reads better as one literal. If the user confirms, the code combines Application.StartupPath with "SoftwareUpdate.exe" into my_kason. That local is used only once, to set upgrade.StartInfo.FileName, and its name is unclear. I'll inline the Path.Combine call straight into FileName and keep the existing 升级路径 comment beside it. Renaming the variable would also work, but a single-use local adds nothing here.

This is a pure cleanup. The dialog string must come out byte-for-byte identical, so I need to keep the full-width comma before 更新内容为. The file name passed to the Process must not change either. UseShellExecute, RedirectStandardOutput, CreateNoWindow and the Arguments built from my_DownLocation and FriendlyName all stay untouched, and so do the version comparison and the Cancel early return. Before I drop my_kason, I still need to search the method for any other use of it. A test, or a quick check by hand, should confirm that the prompt text and the updater's StartInfo.FileName are unchanged.